In the SPUG UI tests, several checks stash a value in a throwaway local (such as declined, visibility, r4 and list) and use it exactly once on the next line. That adds noise without making anything clearer. The wanted outcome is tests where those one-shot values are used inline, so each assertion reads as a single step. Test behaviour should not change.

Right now the EULA test assigns TestApp.Start() to declined only to assert IsDisposed. The settings test pulls the _BarVisibility dictionary into visibility just to index it with barEBSTools. The same pattern appears in the ring-manager test (r4) and the layer-manager test (list). None of these locals is read again, so I fold each expression into the one statement that uses it. I leave locals that are reused, like form, tree, view and combo, because inlining those would repeat lookups or hurt readability.

One edge case is the typed local r4, declared as SPUGBasePlane. Assert.Same compares references, so passing p.RingManager.Rings[0] directly still checks the same object, though overload resolution is worth a quick look. For the declined case, the form returned by Start() is still not disposed by the test, just as before. No production code changes. The existing assertions are what pin behaviour, so passing tests are enough to confirm the rewrite.